The character sheet API is being reworked around one clear choice: whether the opened sheet can be edited. Old flag names, including the misspelled auto-select parameter, are going away. The loot screen's inventory path must keep opening the Skills sheet for the first party member exactly as it does now, and still compile.

Right now, when the inventory is shown from the loot screen, the code calls ShowCharacterSheet with Tab.Skills, partyActors[0], a named argument m_autoSelecectNextCharacter: true, and then a positional false. Since ShowCharacterSheet's parameters are being renamed, that named argument will no longer bind to anything and the call will not compile. Other callers are also changing: some now pass an explicit false as an extra argument, and others use new names such as tab, actorGuid and isEditable.

The least risky fix is to keep the same values and drop the name, passing true positionally. This also removes the odd sight of a named argument coming before a positional one. I still need to check that the third parameter in the new signature means what the loot flow expects, which is probably editability. A test should confirm that opening the inventory from the loot screen still shows the Skills tab for the first party actor, in the same mode as before.